The statuses settings tab loses track of unsaved work and misbehaves around edge cases. After a save fails, for example because a name or order duplicates another status, the tab treats its state as saved. Saving again, or moving to another status, then behaves as if nothing were pending. Closing the tab can also hide a failed check and save anyway. When no status is current or selected, such as right after deleting one, the tab can fail. A rejected edit should stay pending, duplicates should never reach storage, and tree navigation should keep working.

In the error path that shows ex.Message, the tab reloads settings, looks up the edited status by _currStatus.Id and restores its name and order. It then sets _savedState to true. That is the core bug. A save that failed is recorded as a success, so the next Save click or selection change probably skips the check it should repeat. I want _savedState to stay false there. The same lookup dereferences _currStatus without a check, so I make it null-tolerant. CheckAndSave also calls _statuses.HasDuplicates(this._currStatus) with only _statuses checked, so it needs a _currStatus guard as well.

In the close prompt ("Сохранитиь настройки?"), CheckAndSave is wrapped in try/catch {} and SaveSettings runs regardless. Any failure in the check is silently discarded and the settings are written anyway. I drop that swallow so the check's outcome is no longer hidden. Whether CheckAndSave signals a rejection by throwing or only by its internal message still needs a look, because that decides how the close path behaves now. In OnBeforeSelected_Click I detach BeforeSelect around CheckAndSave. If it throws, the handler is never reattached and the tree stops validating selections. Putting the reattach in a finally fixes this without changing the normal flow. After deleting a node, the code reads StatusesTreeView.SelectedNode.Text, but the selection can be empty, so that read needs a null check.

A test should drive a real form. It should delete the last of three statuses, add one and save, and check what storage holds. Next it renames the first status to an existing name and changes selection, expecting the message "Name and order should be unique. \nSettings have not been saved.". It then fixes the name and moves on, checking that the next status's name loads. After that it enters a duplicate and clicks Save twice, confirming storage is unchanged. Finally it leaves a duplicate pending and disposes the form, expecting the prompt and unchanged storage.